Several screens open popups by name that the Menu scene does not provide properly. The container popup opens without its reward script. There is no shop popup at all, and no mini info popup. So the chapter screen's shop button, the chapter container claim and the rank-up notice after won levels cannot run through the real scene, and tests have to patch the popups in by hand. Each of these popups should exist, hidden and ready, with working close buttons. A debug build, started with `--debug-build`, should also have the cheat in its menu. A normal build should not.

Today MenuScene registers "Popup_UIPanelOpenShopContainer" as a bare hidden Popup with no script on it. When the chapter screen asks for it, nothing can show a container's name, amount or rewards. "UI-PanelShop" and "UI-PopupInfoMini" are never created, so ZUIManager has nothing to open when a rank-up or the chapter shop asks for them by name. The tests paper over this. The shop tests add a PopupReceiveRewardContainer and call Placeholders.Fill themselves. The equipment test builds its own UIPopupInfoMini with placeholder panels and buttons. Neither exercises what a player would actually hit.

The fix belongs in the scene builder, using the existing Hidden<Popup> overload that takes a configure callback. The container popup gets its PopupReceiveRewardContainer added there. The shop popup gets a PanelShop handed to a Shop configurer. I still need to confirm that configurer lives in another part of this partial class, or write it, so that its tabs exist and the gem tab can be shown. The mini popup needs real structure, more than a generic fill. It has eight panels, each hidden, each with its own close button that calls ClosePopup on that panel. The close has to work per panel, because the popup itself should close only once no panel shows. Panels 0 and 1 carry an item's icon, title and description, and the second also gets the open-shop button. Panel 6 is the new rank: an icon, four slot RectTransforms and three value texts, which per the tests are damage, HP and the rank name. Panel 7 is the new skill, with nav, info panel and overlay pages and four open buttons. Its info panel holds the icon, name, description and a star slider whose maxValue is 7. Without that maxValue the star count would clamp.

For the cheat, I'd rather not touch anything in the normal build's scene. So a static DebugBuild flag, set from the start arguments before Scenes.Boot, decides whether a "Cheat" placeholder goes under the canvas. It is created after the menu object is activated. Because the flag is static, tests that turn it on must reset it, or it leaks into later launches.

With the popups built by the scene, the tests shrink. ContainerPopup just fetches the component from the registered popup. The equipment test reads UIPopupInfoMini.Instance after clicking the skill button, and no longer builds its own popup.

New tests should pin down real flows. Winning five hard levels and relaunching should raise pilotRank to 1 and make UI-PopupInfoMini the active popup with panel 6 showing "Private" and "+2%". Clicking that panel's button should close the popup, and the rank should survive a relaunch. The chapter screen's OpenPanelShop should open UI-PanelShop with tab 3 active and tab 0 inactive after a frame. Claiming a chapter container should show "Chapter Container" at "x1", then rewards and "x0". A second click should close the popup. A further claim should open nothing, and the container count should persist. Finally, only a debug-build launch should hold the cheat. Throughout, PlayerLoop.Exceptions should stay empty.